On the entity list page, switching to a new view-model context can leave the add, delete, cancel and refresh toolbar items missing, even though the new context has them enabled. This happens when the flag was already true from an earlier context. The finalizer also touches the list view and bindings off the UI thread. Toolbar items should always reflect the current context, and cleanup should not risk cross-thread UI access.

When the context changes, the page calls ToolbarItems.Clear(), which drops every item, add, delete, cancel and refresh included. It then sets IsAddVisible, IsDeleteVisible, ShowCancel and IsRefreshVisible from the view model. The existing comment says those setters add their item only when the value changes to true. If the previous context already had AddEnabled true, the setter sees no change and the cleared item never comes back. I can force each setter to see a real transition by resetting all four flags to false right after the Clear. Setting one to false probably tries to remove an item that is already gone. I should check that those removal paths tolerate a missing item rather than throwing. I'll also reword the comment to describe the new behaviour. The alternative is changing each setter to re-add whenever the value is true, which risks adding duplicates on repeated sets, so the reset is the narrower fix.

Separately, the ~EntityListPage finalizer runs on the GC thread but calls EntityListView?.EndRefresh() and UnapplyBindings(), which touch UI objects. I'll marshal both through Device.BeginInvokeOnMainThread. A test should switch between two contexts that both enable add/delete/cancel/refresh and assert that each item is present exactly once after the second switch.